The length-unit names used for defaults and limits are unclear: the fork gap defaults are given in "Wall" units, and other code uses "Decimal" or "Foot" for lengths. The defaults should be stated plainly in feet, with the stored values unchanged.

`InitializeDefaultValues` sets the fork gap `Width` to 6 and `MaxPanelWidth` to 4, both converted through `UnitsFactory.DefaultInstance.DistanceToInternal` with `LengthUnits.Wall`. It also sets `SupportType` to `ForkGapSupport.Panels` and `PanelsPlacedBetweenForks` to true. "Wall" does not say what length it stands for. Other code mixes `Wall`, `Decimal` and `Foot` for what are probably just feet and inches. I am moving the unit enum to plainly named `Feet` and `Inches` members, so every caller has to switch, and this file is one of them. I am only swapping the unit name, not converting the numbers. That works only if `Wall` meant feet, and it probably did, so I need to confirm it before relying on it.

Other display-property classes need the same swap: `Wall` to `Feet`, `Decimal` to `Inches`, and the UI ring pen length from `Foot` to `Feet`. The comments here still say "Wall units" and probably deserve a look. A test should check that the default `Width` and `MaxPanelWidth` give the same internal values as before, that is 6 and 4 feet.